The ShortScaleString helpers parseFloat, parseInt and parseLong clutter their calls to parseDouble with explicit double casts the compiler already performs implicitly. The same noise appears in NumberUtils. I want these calls cleaned up so the code reads plainly, with no change in results.

Each of parseFloat, parseInt and parseLong forwards to parseDouble, casting both the value and startShortScale to double. Float, int and long all convert implicitly to double in C#. So the casts add nothing: overload resolution and the values passed stay the same, and dropping them leaves the formatted strings unchanged. For long, the implicit conversion can lose precision for very large magnitudes, but the explicit cast does the same conversion, so behaviour is identical.

NumberUtils has the same pattern around MathUtils.FloatMoreTen, so I tidy that too. In Mutifloat, x is a float and the double cast goes. In the string-parsing path, x is already a double. There I also drop the int cast on the result, which probably means FloatMoreTen already returns int; I should confirm its signature first. No test should need changing. A quick check that parseInt, parseLong and parseFloat return the same strings as before is enough.